The parameter of the private helper that builds role lists from a securable object's role assignments is named `seqObj`. That reads like a typo for "sequence" rather than "securable object" and makes the method harder to follow. The name should clearly reflect its type.

The method setPermissionFromRoleAssignments takes a SecurableObject and a UsedBy string. It checks HasUniqueRoleAssignments, and if that is true it builds a List<Role> by iterating the object's RoleAssignments. The parameter is called seqObj, which suggests "sequence" and misleads readers, since everything around it talks about securable objects. I'll rename it to secObj so it matches the SecurableObject type and matches what the method is for.

This is a pure rename inside one private static method. Behavior stays exactly the same: the unique-assignments check, the null return for inherited permissions, and the loop are untouched. The parameter is positional and the method is private, so callers elsewhere in the file are unaffected and need no edits. I just need every use inside the body updated, which is the condition and the foreach. No new test is needed beyond making sure the project still compiles.